In the task-loading code, the local that holds a task's RefID is called intNotebook, even though it has nothing to do with notebooks. Rename it so it says what it holds. Readers are misled today, and this file should match the naming cleanup in related files.

Inside the reader loop, the code reads RefID from each row. When the column is DBNull it stores 0, and otherwise it converts the string value to an int. The result goes into the last column of the row added to objTable. That value sits in a variable named intNotebook, probably a leftover from some other use, and the name hides what the column actually is. Matching renames are going in elsewhere: dtStartTime becomes dtRemindTime, strStartingTime becomes dtStartingTime, name becomes strTypeClause, and strOneID becomes strSQL. I'll use intTaskRefID so the name carries both its type prefix and its meaning.

This is purely a rename inside the method. The DBNull-to-0 mapping, the conversion, and the position of the value in the object array all stay the same. Nothing outside the method can see the variable. The only check needed is that the code compiles and that the rows still carry the same RefID values, with 0 for NULL.